The program log window opens empty. Nothing loads into it when it appears, and "check all" and zoom-to-element are tied to an older log view model. The window should show the rows of T_XcProgramlog from the current document's database, which the review system writes. Users should be able to select all rows and zoom to each row's element, so logged problems in the model can be found and resolved.

Right now `cb_Loaded` has an empty body, so the window never gets a DataContext. The code-behind still casts to `ProgramLogWindow_VM` and counts its `LogInfos`. The zoom handler turns each selected item into a `LogInfo` and reads its `Id`. That `Id` is the log row's own key, not the Revit element id, so even with data loaded, zooming would probably point at the wrong elements. The view model that reads T_XcProgramlog through the document's connection string is `MainWindowViewModel`. Its rows are `LogItemViewModel`s, each carrying a `Programlog` with an `ElemId` stored as text. I'll set `DataContext = new MainWindowViewModel()` on load. `CheckAll_Click` will count `LogItems`, and the selection handler will convert `Programlog.ElemId` to a long for the element lookup. The old `ViewModels` using then goes.

A document whose database has no log table yet would break loading. So the view model's constructor should ensure the tables, with T_XcProgramlog added to the table list. The add-in only reads and marks these rows and never writes them. A command is also needed to open the window. I should check how `Convert.ToInt64` behaves with an empty `ElemId`, since that would throw. Tests should build the database from a document path and insert rows the way the review system does. They should then check that the list reads those rows and that marking a row deleted or processed persists.